In the invoice entry form, switching away and coming back wipes the invoice. The grid columns are rebuilt, the entry controls are cleared, and the combo lists and INI-driven defaults are reset, so entered lines and fields are lost. Setup should happen on the first activation only.

The Activated handler, frmGInvoiceRSHNew_Activated, does all its setup every time it fires. It logs, applies AmiTheme2016, rebuilds the columns, clears the entry controls and reloads the combos and INI defaults. Activated fires whenever the form regains focus, for example after a message box, a lookup dialog or switching windows. So any half-entered invoice is lost. The summary comment even documents this behaviour. The simplest fix that keeps the existing flow is a private bool field, set on the first run. Later activations return immediately, before anything else runs. Moving the body into Load or Shown would be cleaner, but it risks ordering dependencies I haven't checked.

I'll set the flag before the work, inside the try. That means a failure partway through won't be retried on the next activation, which I accept. The comment must be rewritten to match. A test should activate the form, enter a line, trigger re-activation, and confirm the line and fields survive.